The scene-opening script is hard to read because its locals and parameters have throwaway names. In open_clear, the values saved across PlayerPrefs.DeleteAll are held in _endd, _l and min. The panel helpers pass around _temp and temp. The loading coroutine takes a parameter called temp. A reader has to trace each name back to see what it holds. The identifiers should describe their contents: the preference keys being kept, the panel being shown or hidden, and the scene being loaded. Behaviour must stay exactly the same.

open_clear reads three PlayerPrefs entries into _endd, _l and min: the string "end_set_q", the int "level_q" and the float "min_frem". It wipes everything with DeleteAll, writes the three values back, stores temp_scene and starts delay("Loading"). I'll name each local after the key it holds, so end_set_q, level_q and min_frem. That makes the keep-these-keys intent obvious, and a mismatched key and variable would stand out. I considered pulling the keys into constants. I'm not doing that here, because this pass is only meant to make the current names meaningful.

active_panel and de_active_panel take _temp and hand it to delay_active and de_delay_active, which call it temp. In both, the same thing is a panel GameObject, so I'll call it panel everywhere. Each coroutine waits 0.1 seconds when Time.timeScale is exactly 1 and zero seconds otherwise, then sets the object active or inactive. I'm leaving that timing logic untouched.

delay takes the scene name as temp and passes it to LoadALevel. I'll rename it esm_scene, following the transliterated naming the project already uses, like the takhir and bakhsh renames going in elsewhere in this same cleanup. Every rename stays inside its own method, so nothing outside has to change. The public signatures of open_clear, active_panel and de_active_panel keep their types and arity. Unity event bindings in scenes target methods, not parameter names, so they should still resolve, though I'll probably check the inspector wiring to be sure. There's nothing new to test. A quick manual check is enough: open_clear should still keep the three keys through DeleteAll, and panels should still toggle after the short delay when unpaused.